The main window cannot yet send a report (a message, caption and optionally the program's log files) through the internet module. A code path that closes the program after a short delay has nothing behind it. Both should work so reports go out and the program exits cleanly.

The method just above already calls StartCloseTimer(1000), but nothing in this window implements a delayed close. A report-sending helper is probably expected too, since the Help menu now offers "Send report..." through internet-module item 17. For sending, I hand everything to Ash_Inet.Ash_Inet2.ainet_SendReport, which needs a window handle. I take it from WindowInteropHelper.EnsureHandle(), because that returns a handle even when the window has not been shown yet.

For the delay, I use a DispatcherTimer so that CloseApp runs on the UI thread. A System.Threading timer would fire on another thread, and sleeping would freeze the window. The tick stops the timer first, so CloseApp runs only once. The callers of SendReport in the command handling still need a look. A test should check that the program closes once, after roughly the given interval.